The static and preamp tests being brought over describe themselves with two values that have no names today: a graph code meaning "this test's graph is its own form's chart", and feature bits saying which hardware (probe, preamp, bar) a test needs. Without those names the tests cannot state either.

Today this file has eTestGraph for the graph a test draws and QuasiDiag for the extra diagnostic bits. Neither can say that a test's ContainsGraph is -1, meaning the chart on the test's own form. Nothing names a FeatureVector bit for required hardware either. I want named values rather than bare -1 and hex literals in each test. I will keep the -1 in its own Short enum rather than adding it to eTestGraph, because that enum probably lists real graphs and a sentinel member would blur that. The probe, preamp and bar bits go in a separate UInteger enum at &H200, &H400 and &H800.

Those bits are only harmless if they sit above every TestFeatures bit. I still need to check that TestFeatures stays below &H200, so that no sweep, static, adaptive or abort check trips on them. I also need to check that FeatureVector's type takes a UInteger without a cast problem. A test should pin down the values -1, &H200, &H400 and &H800. It should also check that a FeatureVector holding only hardware bits is read as no sweep, static, adaptive or abort feature.